On the test summary page, a user can clear the test name field and confirm it. The top folder tab that shows the test's name then goes blank. An empty name should be refused as invalid, and the tab should keep its current name.

The test name box on PageTestSummary, m_tbTestName, is an InputDialogTextBox. It probably accepts a zero-length entry today, either because its minimum character count is zero or because its validation method never checks for empty text. The name then goes straight to the first top folder button, whose text ends up blank. The fix belongs in the page's setup of that box. I want a minimum character count of one, and a ValidationMethod that marks an empty ValidationArgs as not valid and returns before the tab is renamed. I'd rather reject the entry at validation than fall back to some default name afterwards, because the user then sees the refusal in the dialog itself. A whitespace-only name likely deserves the same handling, but that still needs a look.

The test builds the tree, shows the page and reads MinCharCount, which should equal 1. It then notes the tab text, passes an empty ValidationArgs to the box's ValidationMethod and pumps messages. It asserts the entry is not valid and the tab text is unchanged and not blank.